The [ and ] shortcuts resize a brush, but today they act even when the user is in neither the Erase nor the Clone & Stamp module. Outside Erase they always fall through to the clone stamp brush, so pressing [ or ] in some unrelated view silently changes the clone stamp's size, or shows the command as available. The keys should resize the eraser brush in Erase and the clone stamp brush in Clone & Stamp. In every other module they should do nothing and be reported as unavailable.

At present the local function BrushSize asks _navigationManager.IsCurrentModule(NavigationToViewEnum.Erase). If that is true it returns the Erase size commands; otherwise it returns the CnS ones. That "otherwise" is the problem. Every module that isn't Erase is treated as Clone & Stamp, so IncreaseCommand and DecreaseCommand, which forward Execute and CanExecute, can drive the clone stamp brush from views where no brush tool is in use.

I want the decision to name both tools explicitly. I'll switch on _navigationManager.GetCurrentModule() with an arm for NavigationToViewEnum.Erase, an arm for NavigationToViewEnum.CloneAndStamp, and a default that returns null. A second IsCurrentModule check for CloneAndStamp would also work. The switch reads more clearly, though, makes the fallthrough explicit, and leaves room for another brush tool later. Returning null is better than returning some no-op command. The callers can then use ?.Execute(), and CanExecute can compare ?.CanExecute() == true, so a null result becomes false and the key binding shows as disabled.

I still need to confirm that GetCurrentModule exists on the navigation manager and returns the same enum. I also need to check that CanExecute is re-queried when the module changes, or the command's enabled state will be stale. Tests should cover three cases. In Erase, the shortcuts route to IncreaseBrushSizeErase and DecreaseBrushSizeErase. In CloneAndStamp, they route to the CnS commands. In any other module, CanExecute is false and Execute throws nothing and changes no brush size.